When several triggers registered with AddAnyTo are fired with FireAnyAsync in quick succession, a later one can fail to fire from the any state while an earlier one is still in progress. Each such trigger should fire from the any state in order, whatever the earlier triggers did.

Today FireAnyAsync calls SetStateAsAny right away and then hands the trigger to FireAsync. If an earlier any-trigger is still running, for example while awaiting an async entry action, the reset to the any state happens too early. The second trigger then probably gets queued or processed after the first has already moved the machine on. At that point the state is no longer the any state, so the AddAnyTo transition is not permitted or fires from the wrong state. The reset needs to happen when the trigger's turn comes, not when it is called.

I plan to chain any-triggers on a pending task field. Each one awaits the previous any-fire, then calls SetStateAsAny and then FireAsync. The stored continuation swallows faults, so one failed trigger does not break the ones after it. The caller still gets the real task, so failures still reach the caller. Triggers not in anyToSet stay on the direct FireAsync path and do not wait on the chain.

A test should fire two AddAnyTo triggers back to back while the first is still awaiting. Both should fire from the any state. It should also check that a throwing first trigger still lets the second fire.